Packet classes give their wire parameter codes as bare numbers such as 20 and 11, sometimes written as (byte)20. That makes it hard to see what a key means, and easy to reuse a key by accident. Each code should be named by what it carries, and the bytes on the wire must stay the same.

In this packet class, the array of character parameter dictionaries is tagged with code 20, and SymbolPlayerCharacterUuid is tagged with code 11. The same literals appear across many other packet classes: 20 for collections, 11 for ids, 12 for counts, and others for names, results, money and so on. Some classes write them as (byte)20. One doc comment even warns that key 20 is a plain literal that has to be checked by hand against the other keys. I'll give these codes names in a shared ParameterCode enum and cast it to byte in every PacketParameter attribute. Scattering const fields around would be weaker, because an enum keeps every key in one place, where clashes are easy to spot.

The key risk is a value drifting. Collection must stay 20 and Id must stay 11, or clients and servers built before this change will stop understanding each other. A test should pin the numeric value of each enum member. It should also read the PacketParameter codes on this class by reflection and confirm they are still 20 and 11. The other packet classes need the same substitution.